The "Mult" modifier mode for stats and player params does not say how its value is applied, which is a percentage multiplier. That is easy to confuse with a plain multiplier. The enums are getting a clearer name for that mode. The console helpers that apply stat and player-param modifiers need to follow the new name and keep the same default behaviour. Anyone tuning values from the console should get exactly the effect they got before.

This console helper builds a dictionary that gives Health, Shield, Qi, Potential and Stamina one StatModifier each, built from statValue with StatModType.Mult. AddPlayerParam defaults its mode to PlayerParamModifierMode.Mult, and AddStat defaults to StatModType.Mult. Once the Mult members of both enums are renamed to PercentMult, every one of these references has to move to the new name, or the file stops compiling. I am only renaming here. The default mode stays a percentage multiplier, and the dictionary keeps the same keys with one modifier per list. I am not introducing a separate plain-multiply mode, because nothing in this file asks for one.

There are a few side effects to check. The "[PlayerParam] Added {mode} modifier" log interpolates the enum, so its text will now print PercentMult. If the console lets users pass the mode argument by name, anyone typing "Mult" will need the new name. If either enum is serialized anywhere by name rather than by numeric value, that data probably needs a look too.

A test should check that AddStat and AddPlayerParam called without a mode apply a PercentMult modifier. It should also check that each of the five stat entries holds exactly one PercentMult modifier carrying statValue, and that the resulting stat values match what the old default produced.